When the cancellation countdown reaches its trigger value, the waybill cancellation call does not use the waybill the user just confirmed. It should cancel that waybill with the program code, serial, secondary number, issued waybill, and the code and note the confirmation dialog returned.

Right now the countdown function decrements `lblCounter`, compares the text with "6705", and awaits `ebtalkon` with six arguments. Those arguments have unclear names and do not match the fields where this class keeps the selected waybill. The confirmation flow stores that state in `mycode_`, `My_id`, `mymoeadi` and `_sodoorbarnameh`. It then splits `file_otp` on "#" into `Mycode` and `myTozih`. So the call is not tied to what the user confirmed. The other timer tick and `btnEbtal_Click` are being moved to these same fields, and this call should match them.

I'll keep the six-argument form, pass those six fields in order, and leave the text comparison as it is. `Mycode` is only set after the dialog returns a non-empty result, and `myTozih` only when that result also contains "#". If the countdown can fire without that step, they may still be empty or Nothing. Whether `ebtalkon` copes with that still needs a look. A test should check that `ebtalkon` receives exactly the stored fields and the two parts split from `file_otp`.